Looking up a Talvinia application attachment by filename and notes returns nothing when either value is passed as "null". Both parameters already accept the literal "null" as a way to mean "no value". Records whose filename or notes are empty in the database should be found when the caller passes "null" for that field.

Right now the lookup builds its WHERE clause as talviniaApplicationAttachment.filename={Filename} and Notes={Utils.SingleQuotesExceptNull(Notes)}. SingleQuotesExceptNull probably leaves "null" unquoted, and Filename is inserted as-is, so a "null" input produces "= null". In SQL that comparison is never true, so a row with a NULL column can never match. The Notes length guard already treats "null" case-insensitively as a special value, so the intent is clearly to support it.

I keep the single query and pick the operator inline for each column: " IS NULL" when the value lowercases to "null", otherwise "=" followed by the existing value (Filename raw, Notes through SingleQuotesExceptNull). This avoids splitting the method into separate queries and matches how the sibling lookups are being fixed the same way. A check earlier in the method throws FilenameMustBeNumeric; how "null" gets past it for Filename still needs a look. Tests should cover four cases: both null, each one null alone, and both set. Mixed case like "NULL" should also map to IS NULL.